The trial edition's print commands disagree about the 300-print cap. One command stops at the 300th print, while the other three still allow one more. The message they all show says at most 300 items can be printed, so three paths let users go one past what they are told. All print commands should enforce the same limit, and that limit should match the message.

All four print commands read the same shared counter and compare it to 300 before printing. Three of them use a strict greater-than comparison, so a stored count of exactly 300 still prints. The third command uses greater-than-or-equal and stops at 300. A comment in the first command says counts up to 300 print, and a comment in the third says only counts up to 299 print. Those comments record the inconsistency. The message, which says at most 300 may be printed, only matches the third command.

The fix is to make the first, second and fourth commands use greater-than-or-equal, the same as the third. I choose that over moving the third to greater-than because it is the reading that matches the message text. I also drop both boundary comments, since once every path agrees they only repeat the condition. The message text and the early return stay the same. Where and how the counter is incremented probably lives elsewhere and still needs a look, so the boundary holds in practice and not only in the comparison. A test for each command should cover a stored count of 299, which prints, and 300, which shows the message and returns true.